When two or more appointment notifications are showing, tapping any of them opens the screen for whichever appointment was notified last, not the one the user tapped. The same happens with the appointment notes notifications. Each notification should open the appointment it belongs to. Today users land on the wrong appointment's details or notes without realizing it, so they may act on the wrong record.

Both appointment notification builders put the id into an Intent as the "appointment_id" extra. They then wrap it with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents as the same when the intent's component and action match and the request code matches, and extras do not count. So every appointment notification for a given screen resolves to one shared PendingIntent. UpdateCurrent then overwrites its extras with the newest appointment id. The comment near the generic StarterActivity notification already says this: the newest extras overwrite older ones.

The simplest fix is to pass appointmentId as the request code in both builders, so each appointment gets its own PendingIntent. I'm keeping UpdateCurrent. Re-notifying the same appointment should still refresh its extras. Dropping the flag, or switching to CancelCurrent, would only change which appointment the shared PendingIntent opens, and it would still leave the mixing between appointments. Setting a unique data URI or action per intent would also work, but it's more intrusive, and the screens probably don't expect it. The details screen and AppointmentNotesScreen are separate components, so the same id on both can't collide. I'll reword the shared comment so it no longer claims every PendingIntent uses request code 0, since the generic one still may.

Request codes are ints, and appointmentId is passed straight in as one. I still need to check that ids fit that range and that no other code relies on request code 0. A test should post notifications for two different appointments and confirm each PendingIntent delivers its own "appointment_id". It should do the same for the notes screen.